The code has accumulated small naming and hygiene problems that make it harder to read and search. There are duplicated `using` directives at the top of the suggestion-handling file, a misspelled local (`ime_selected_with_partical_text`), and, in related files, misspelled method names and vague locals like `text1`, `lst` and `sw`. I want these cleaned up with no change in behavior, so the code reads clearly and typos stop spreading.

In this file the import block lists `ICSharpCode.AvalonEdit.Document` and `ICSharpCode.AvalonEdit.Highlighting` twice. The compiler probably only warns about that, but it is noise, so I'll drop the second pair and keep the first. Both `ApplySuggestion` overloads, the one taking a `MainTabItem` and the one taking a `RichTextBox`, declare a local `ime_selected_with_partical_text`. It is set to false, then to `is_partial_select` inside the branch, and returned. Renaming it to `ime_selected_with_partial_text` is purely local. The signatures and return semantics stay the same, so callers are unaffected. I have to rename every use in both overloads consistently, or the build breaks.

The same cleanup goes across the sibling files. In the find/replace code, `text1` becomes `selected_text`. In the IME symbol handling, `lst` becomes `symbol_list`, `sw` becomes `symbol`, the "speical" comment is fixed, and the private static `ImeHanleSpecialChar` becomes `ImeHandleSpecialChar`. Since that method is private, a project-wide search should confirm there are no other references. I'm not changing any logic, such as the 500-char look-back or the decimal and quote toggling, only identifiers. No new test is needed. The existing IME suggestion and replace behavior should still pass, and a clean build with no duplicate-using warnings is the main check.